The check that decides whether a binomial probability of x can be found accepts only the inequality signs >, >=, < and <=. A plain equality such as x = 3 with n = 5 is always rejected, even though finding the probability of a single success count is the simplest case. The check should also accept an equality when its count is a whole number between 0 and n inclusive, and reject it otherwise.

Right now isPossibleToFindProbabilityOfX keeps one flag per sign. Each flag is set only when EqualType matches that sign and the Int16 value of x_eq.RightSide lies in a range where the summed interval stays inside 0..n. For ">" the value may be anywhere from -1 up to n-1, and for "<=" it may be anywhere from 0 up to n. Any other sign falls through to false, so "=" is refused no matter what value it carries. That is the gap: an equality names exactly one term, and it needs the same bounds check as "<=", which is 0 <= k <= n.

I'll add one more flag for "=" alongside the others and include it in the final OR. This follows the existing pattern instead of rewriting the method as a switch or shared range helper. Convert.ToInt16 still throws on right sides that do not parse, which the doc comment already states, so I leave that alone. The summary needs rewording, because it currently says that a plain equality returns false.

Edge cases for a test: x = 0 and x = n must both return true. x = -1 and x = n+1 must return false. A sign such as "!=" must still return false. The four existing inequalities should keep their current results. I should also probably check that the code computing the probability after this returns true handles "=" as a single term. It may have been written only for the ranges, and that needs a look.